The DASTA ds_ip model cannot hold several attributes and elements from the later schema version. On vrkpa these are the sequencing flag v_seq and sez. On vrk they include lokal_mo, info_s, sez, vrmp and ttd. Messages that use them fail to deserialize with unexpected-attribute errors, or lose the data on a round trip. The model should read, write and validate these fields so that newer messages load and save intact.

At the moment vrkpaType knows v_mikro, v_kultiv, v_pcr and v_antig, and each has a Validate method that checks for the pattern ^(A|N)$ when the value is set. Its Deserialize has a fixed expectedAttributes set, so an incoming v_seq or sez is rejected as unexpected. The cause is simply that the model predates these schema additions. In the validation part I add ValidateV_seq, a copy of the v_mikro/v_antig rule: it does nothing when the value is null, and otherwise reports a Pattern violation at path + "[@v_seq]" when the value does not match ^(A|N)$. For sez I have no facet from the later schema, so ValidateSez stays empty. I prefer that to guessing a pattern that could reject valid documents. Its doc comment says so plainly.

The other changes go with this. The vrkpa fields, the WriteAttribute calls and the expected-attribute set need v_seq and sez. In the serializer the attributes must sit at their schema position, with v_seq after v_pcr. vrkType gets lokal_mo, info_s and sez as attributes, plus the vrmp string list and the ttd dat_xxType list, written after lopok. ttd is initialised in the constructor, and vrmp starts as an empty list. I still need to check whether the general validation routine calls the per-attribute Validate methods, and whether it has to be told about the new ones. Tests should cover a round trip of vrkpa with v_seq="A" and sez set, an error for v_seq="X" and none when v_seq is null, and vrk with vrmp/ttd entries surviving serialize and deserialize in order.